Calling Clear() on a predefined filter chip group's Filters collection does not take effect on its filter context. The removed filters stay registered in the context, so filtering still reflects filters the user no longer sees. The same happens for any Reset notification that does not carry both old and new item lists. After a reset, the context should hold exactly the filters that remain in Filters, and the chips should refresh to match. This matters because resetting a filter collection is an ordinary thing to do.

OnFiltersCollectionChanged mirrors changes to Filters into Context.PredefinedFilters. It returns early when there is no Context. For Reset it acts only when both e.NewItems and e.OldItems are non-null, and then it removes only the old items. A plain Clear() usually supplies neither list, so the handler returns before anything is removed. It also returns before the model refresh that follows the switch. The root problem is that a Reset event often cannot say what was in the collection before it, so the handler has no source for what to remove.

I plan to keep my own snapshot of Filters as a list field. On every change notification I take the previous snapshot, then rebuild the snapshot from the current contents. I do this before the Context null check, so the snapshot stays accurate even while no context is attached. On Reset I remove every filter in the previous snapshot from Context.PredefinedFilters and then add back every filter now in Filters. A Clear() then leaves nothing registered, while a reset that keeps some items re-registers them. I do not call Clear() on Context.PredefinedFilters itself, because that collection probably can hold entries that did not come from this item. The Reset branch then breaks out of the switch instead of returning, so it presumably reaches the model refresh as well. I still need to check that removing a filter the context does not hold is harmless, and that Filters.ForEach behaves as I expect on this collection type.

Tests should cover these cases. After adding filters and calling Clear(), the context holds none of them and the chips update. A reset that leaves items in Filters keeps exactly those items registered. Changes made while Context is null leave the snapshot consistent for a later Reset.